The editor's auto-collision tool refers to a collision mode that the AutoCollision API probably no longer offers under that name, so the editor does not build. With "per part" off, the tool should still fit collision for each selected object as a whole.

For each selected object, the tool calls AutoCollision.Boxes with the object's Mesh and World. It passes PerPart when toolColPerPart is set, otherwise Whole, along with toolColOriented. It then turns each returned OBox into a Primitives.Box, numbered from 1. The failure is a naming mismatch: AutoCollision's Mode enum probably names the whole-object option Single now, so Whole no longer resolves. Other call sites in the editor are being aligned with current APIs in the same way, such as Verts instead of Vertices, FaceCenter, and out parameters for Basis.

I could add Whole back to the enum as an alias, but that would leave two names for one mode, so I will use the enum's own member instead. Any other uses of Mode.Whole elsewhere still need a look. A test should check two things. With per-part off, an object should get whole-object collision, probably one box. With per-part on, the result should be unchanged, and the oriented flag should still be honoured.